The ANSI/INCITS 378-2004 finger representation class no longer fits the shared library. The library now names its result levels and outcomes differently and has moved its XML reporting hook to LINQ to XML, so this class must follow or the conformance suite will not build. The class's template field list is also off: it reserves five minutiae, while the minutia-count template holds one. A blank template therefore disagrees with itself. I want the class updated to the library's current vocabulary, with test messages and behaviour unchanged and the template self-consistent.

The representation class does two jobs. It builds a template list of available fields in SetupAvailableFields, and it runs assertions over a parsed record. The template adds the view/impression, finger quality and NumberofMinutia fields. It then loops five times, adding a MinutiaTypeandXLocation, a MinutiaYLocation and the rest of each minutia's fields. Its doc comment says openly that the count is fixed at five, unlike Parse, which follows the record's own count. The trouble is that the NumberofMinutia template holds one. A template with five minutia entries contradicts its own count field, and the "Number of Minutia vs. Counted Minutia" check would flag it. I'm dropping the loop bound to one so the template matches. I'll keep the loop rather than unroll it, so the count stays in one place, and I'll rewrite the comment so it says why the number is one.

The larger part of the work is following the library. The other suites now report through eLevel.Parse and eResult values named Critical, Error, Message and Ok. This class still uses eLevel.Type2, eResult.FATAL and eResult.PASSED, so I'm mapping them: Type2 becomes L2, FATAL becomes Critical, PASSED becomes Ok. I could ask the library to keep the old names as aliases, but that leaves two spellings for one meaning and hides which callers are stale. Using the new names directly is cleaner. Every message string stays as it is. That covers "# of Minutia X {0} != # of Minutia Y {1}", the Assertion 22 title and details, and "All Minutia Fields Present for each Minutia", because reports and tests probably match on them.

AddXmlElements currently takes an XmlDocument and an XmlElement and has an empty body. The base representation probably declares it with XDocument and XElement now, so the override has to match or it won't compile. The body stays empty. I'm swapping the System.Xml using for System.Xml.Linq and keeping System.Xml.Serialization. I still need to check the rest of the file for any other System.Xml types that would lose their using.

The control flow must not drift. In the uniqueness assertion, a mismatch between the X and Y coordinate counts adds exactly one result and returns before any pairwise comparison. For each duplicate pair, both X and Y of both points get a result, each naming the other point with 1-based numbering (j + 1 and i + 1). After the loops, exactly one summary result is added: the failure summary if any duplicate was found, the pass summary otherwise. AllMinutiaFieldsSameCount still compares the X, Y, angle and quality counts and returns false with a single result. The count assertion still returns early when those counts disagree.

There are edge cases. A record with zero or one minutia can't have duplicates, so it should get only the passing summary. Because there is now one minutia slot, a blank template passes the uniqueness check trivially.

Beyond this file, every other representation and field class that uses the old enum names or the XmlDocument signature probably needs the same treatment. I'll grep for Type2, FATAL and PASSED across the solution. Tests should check four things. The template's field list contains exactly one set of minutia fields. A record with a duplicated position yields L2/Critical results on both points' X and Y, with the correct 1-based partner numbers, plus one failing summary. A unique record yields a single L2/Ok summary. Unequal X/Y counts produce one Critical result and no per-point entries.